In the console, paging back through command history with Up and then pressing Down shows the same command again instead of the next newer one. Each Down after a run of Ups should show the next newer command, as shells usually do.

Today the key handler shows the entry the iterator stands on and only then moves it. That is Decrement for Up and Increment for Down. The end iterator starts on the newest entry, at _commands.Count - 1. Take a history of "a = 1" and "b = 2". Up shows b, and a second Up shows a. The next Down shows a again, because that is where the iterator still stands, and only then steps on. To fix this, I move the step before GetValue for both keys, so the shown entry is always the one just reached.

Stepping first alone would make the first Up skip the newest command. So GetEndIterator has to start one past the newest, at _commands.Count. GetValue must then return "" for an index at or beyond Count, as well as below 0. Increment now clamps with Math.Min to Count - 1, which also keeps an empty history at -1. Decrement's lower bound still needs a look. The console test should check that Up, Up, Down shows "b = 2", and that a further Down stays on it.